When I edit a generic item and save it with the type-field lines its details show, the original keys get replaced by the display labels. For example, "apiToken" becomes "Api Token". Saving an unchanged item should keep its stored keys, so that round-tripping an edit does not silently rename fields.

Today ApplyTypeFields clears the item's type sections, including "data", and then resolves each incoming label through TypeFieldKey. For the generic type, that function treats the trimmed label as the key itself. The details view shows generic keys through FriendlyFieldName, so "apiToken" appears as "Api Token". Feeding that line back therefore stores a new key, "Api Token", in place of the original. The fix is to capture the existing "data" keys before the sections are removed and pass them to TypeFieldKey. For generic, it should pick the stored key whose friendly name equals the label, and fall back to the trimmed label as before. New labels keep working. The stored keys have to be read before the removal loop, or they are gone.

The match compares FriendlyFieldName(key) against the raw label, not the trimmed one. Padded labels may therefore miss the match and fall back, which probably needs a look. If two stored keys share a friendly name, the first one wins. The test should add a generic item with "apiToken = t-1", update it with its own TypeFieldLines, and assert that the details still show "Api Token = t-1".